After one item syncs, the stored sync results lose every entry that belongs to a different entity type. For example, syncing one SOP wipes out the pending results for Areas. Only the entry for the item just synced should be dropped; everything else should stay stored.

Right now, after `totalSynced++`, the code loads every `SyncResult` with `GetAll`. It then filters them down to entries whose `SyncId` differs from the item's and whose `EntityName` equals the item's, and passes that list to `SaveAll`. With stored (SOP, "7"), (SOP, "9") and (Area, "3") and the item (SOP, "7"), only (SOP, "9") survives, so the Area record is lost. The predicate is wrong. The intent is to remove the single record that matches this item. A record is identified by the pair of `EntityName` and `SyncId`, so a `SyncId` match alone isn't enough.

I'll negate the conjunction: keep every record unless both `SyncId` and `EntityName` match the item. This also keeps a record with the same `SyncId` under a different entity. I'll update the example comment to match. A test should store those three entries, sync (SOP, "7"), and check that (SOP, "9") and (Area, "3") are what reach `SaveAll`. It should also check that an (Area, "7") entry survives. I still need to look at whether `SaveAll` overwrites the whole store, which I probably assume it does.